When an enemy march is battling at the player's own city, tapping the battling tile on the map should open the live battle view of the city's defence and play it through to the result dialog. Today this path does not reliably reach the battle view. It needs fixing, and it needs an automated test so the spectating flow stays working.

The spectator module's parameters carry a specifiedUncoverEvtId field. It is declared without an initializer, so it holds the enum's default value and not EventId.UNSPECIFIED. The code that decides whether to wait for a specific uncover event probably compares against UNSPECIFIED. For a plain map tap on the city's defence, nobody sets the field. The module then likely treats the default value as a real event to wait for, and the battle view never opens. I would rather initialize the field to EventId.UNSPECIFIED than patch each caller that builds the parameters. The default then means "no specific event" everywhere, and callers that do want a specific event keep setting it as before. I should still check whether any other path depends on the old default value.

To cover this I'm adding a test next to the existing map tests. It opens the map at 245,462 and waits for the CityInfoMenu showing "Tester". It then has the server push an UPDATE_MARCHES_IN_BLOCKS with an enemy ATTACK_MARCH in MARCH_STATUS_BATTLE aimed at that tile, with an endAt far in the future so the march is still active. Next it taps MapView, waits, and taps again, because the first tap probably only selects or opens the tile. The test must pin two things: BattleUI appears with a defenderHPBar, and the DialogMask ends with resultTitleWin showing "common.win". That proves the battle info is fetched and played to the end.